MapMgrBhv is hard to read and maintain. Several methods use throwaway names such as flag1, flag2, num, num1, obj1, vector3, back, index1, cone1 and cone2. They are also full of redundant casts: (JObject) null, (Map) null, (double) comparisons between floats, (JToken) on values being assigned into a JObject, and (IEnumerable<…>) on arguments that already fit. This makes the stagecoach reset, the save snapshot logic, the league progress loop and the gizmo drawing harder to review and riskier to touch. I want the file cleaned up so each local says what it holds and the casts are gone. Behaviour must stay exactly the same.

Today TryResetStagecoach tracks its outcome in flag1 and whether a position was found in flag2. It keeps the reset position in vector3 and the best squared distance in num. It also reads the last visited row and node into locals named back and index1, which nothing in the method uses afterwards. SaveToJson chains four booleans, flag1 through flag4, to decide whether to reuse m_savedDataJson. The comments around them have to explain what each flag means, which is a sign the names are failing. The driving update uses num for the league count and num1 for the return value of CheckBetweenNode. OnDrawGizmos has pattern variables called shape, sphere1, cone1 and cone2.

The need is readability, not a bug, so I rename locals to match their role and drop casts the compiler does not need. The new names are isReset, hasResetPosition, resetPosition, closestDistSqr and distSqr. In SaveToJson they become saveJson, reuseAllowed, isDriving, canReuseSnapshot and reuseSnapshot. For the league count I use leaguesReached, and for the CheckBetweenNode result betweenNodesNumberOfDeltas. The gizmo variables become ellipsoid, sphere, stageCoachCone and activeCone, and the LoadedBiome local becomes loadedBiome. I considered restructuring more deeply, for example collapsing hasResetPosition, since it is always false before the road search and always true after the fallback. I also considered removing reuseAllowed, which is a constant true. I leave both shapes in place: the existing comments describe that flow, and keeping it makes the rename easy to verify as behaviour-neutral. I also keep the two unused last-visited locals, only renaming them, because removing the calls is a separate decision.

On the casts, every assignment of null into a typed field or local needs no cast, and neither does a conditional expression whose other branch is already typed. In SaveToJson, m_seed and isDriving are assigned into the JObject without the (JToken) cast. This only compiles because of Newtonsoft's implicit conversions to JToken, so it produces the same token as before. I need to confirm that m_seed's type has such a conversion. In the distance comparison and in UpdateActiveMapObjs, the (double) widening on floats only changes the width of the comparison. An exact comparison against 0.0f or between two floats gives the same answer. The IEnumerable casts on foreach and AddRange are plain upcasts the compiler infers anyway.

In the stagecoach rebuild I also drop the pointless copies into stagecoachBhv and obj. I call SetInternalState directly on this.m_stagecoachBhv after it has been reassigned from the new instance. That is the same object the copy referred to, so the state still goes onto the freshly spawned coach, and EventSpawnedVehicle still receives the reset position.

Edge cases to keep in mind are the ones the renaming must not disturb. The strict greater-than in the closest-segment search must stay, so ties keep the first segment. The non-short-circuit & in canReuseSnapshot and reuseSnapshot must stay as written. The while loop must still fire one EventAdvancedLeague per league crossed. m_droveSinceLastSave must still be set from isDriving at the end of every save. Nothing outside this file needs to change, since only locals and casts are touched and no public signature moves.

For tests, I want three things pinned down. SaveToJson should return the cached snapshot outside driving when one exists and the coach has not driven since the last save. It should rebuild the snapshot when driving, and rebuild it again on the first combat save after driving. The snapshot's WAS_DRIVING and SEED_ID values should serialize as before. TryResetStagecoach should place the coach at the nearest road point when segments are nearby, and at the last visited node otherwise. It should carry the internal state across, and it should return false with player input disabled.